On Mono, the call log and voicemail grids in the access module keep showing the old rows after the tables are reloaded. Removed entries stay visible and new ones do not appear. After each reload, both grids should show the table's current contents.

The loaders fill m_tableCallog and m_tableVM between BeginLoadData and EndLoadData, then set the wait cursor. On .NET the bound DataGrid picks up the new rows. Mono's DataGrid keeps showing the rows it had before. What stays out of date is the grid's CurrencyManager for that table, so the displayed rows no longer match the DataTable. Rebinding the DataSource would also work, but it would reset column styles and the current position.

The smaller fix is to get the CurrencyManager from each grid's BindingContext, keyed by the same table object, and call Refresh right after EndLoadData in both loaders. This probably does no harm on .NET. A test should reload the call log, for example after removing one record, and check that the row count and contents match the table. The tests also need rows selected the way a user does it, by clicking the Select cell, rather than by setting CurrentRowIndex.